The page tests for search, ballot measures, candidate profiles and the voter guide are still built on election-specific test scaffolding. Each of them reaches into the Elections and VoterGuide test namespaces for its API fixture and its site harness. They also assume the rendered root is always the app-state provider component. A page test should depend only on one shared, general harness for standing up the site and opening a page. It should not care which component wraps the page. This keeps the tests decoupled from one feature area and lets any page test use the same setup.

Today the search page tests take an `ElectionApiFactory` as their class fixture. Each test builds a `GuideSite` from it and opens `SearchPage` at "/search". That pulls in `jaldeRia.Tests.Elections` and `jaldeRia.Tests.VoterGuide`. The helpers `Search` and `Next` are typed as `IRenderedComponent<AppStateProvider>`, which also drags in the client's AppState namespace. The tests never use anything specific to the provider. They only wait for and type into the name input, find the `Pagination` component, invoke `SelectedChanged`, and look for `MudSelect<string>`. So the concrete root type is an accident of how the harness renders pages.

The shared harness is moving to a neutral `jaldeRia.Tests.Site` namespace, with `SiteApiFactory` as the fixture and `TestSite` as the site. Its `Open<T>` probably returns a component typed as `IComponent`. I'll change the fixture and constructor parameter to `SiteApiFactory` and construct `TestSite` in each test. The helper signatures become `IRenderedComponent<IComponent>`, which needs `Microsoft.AspNetCore.Components`. The AppState, Elections and VoterGuide usings go away. I'm not keeping a type alias or a thin wrapper around the old names. That would leave two harnesses to maintain, and the point is that these page tests stop depending on election scaffolding.

The same edit applies to the ballot measure and candidate profile tests, whose `Measure`/`Profile` helpers are typed the same way. The guide page tests switch too. They live in the VoterGuide namespace, and the AppState using now sits at the top of that file. The candidate profile tests still read `factory.Store`, so the new factory has to expose the same seed store. Other test files that still reference `GuideSite` or `ElectionApiFactory` need a look, so nothing is left on the old types.

Behaviour of the tests should stay the same. The name search still pages through matches, the state filter still pages, and "zzqx" still shows the empty view, all within the 30-second wait. `FindComponent<Pagination>` and `FindComponents<MudSelect<string>>` still work from an `IComponent` root because they search the whole render tree. The check is that the suites compile against the new harness and pass unchanged.